This test case has two problems. The detach step always reports coil DC_62, whatever coil the test was started with, so the capture can be tagged with the wrong coil. Also, when the packet sequence check passes, it overwrites an earlier RP failure with PASS, which hides a real failure. The detach should use the coil actually in place, and an RP failure should stay failed.

The test starts with tCoil and re-attaches with tCoil, and the comment there says the re-attach must match the start coil so the capture is tagged correctly. The detach call, though, hardcodes CoilType.DC_62. For any other tCoil, the detach is attributed to a coil that isn't in place. The fix is to pass tCoil to the detach as well, which keeps the start, detach and attach calls consistent.

In the validation block, an RP check just before the sequence check sets a verdict on qIValidateIndvPacketes. The sequence check then records FAIL when fail.Count > 1 and otherwise records PASS unconditionally. The comment even says this replaces the RP verdict, so an RP failure can end up reported as a pass. I'll guard the PASS branch so it runs only when the current TestResult isn't FAIL, and reword the comment. I prefer this to reordering the checks because a FAIL from either check still takes effect and the description text stays the same. One edge: if the RP check failed and fail.Count is 0 or 1, the RP failure's result and description now stand. Tests should cover a non-DC_62 coil on detach, and RP failure plus a clean sequence still giving FAIL.